Some adapter classes used by the ReportFlex EA page and many other pages, such as CompanynameAdapter, EMSGlobal, ReportEngine and PayrollRunAdapter, now live under a separate Adapters namespace. Pages that still refer to them only through the old Adapter namespace must be updated so they compile and keep working, including the setup-parameter check that decides whether the generate-EA button appears in year-end mode.

This page constructs a bare BaseAdapter to read the "e_ea" setup parameter. It also builds Lorrerex.eSolution.ePayroll.Adapter.CompanynameAdapter to open the company profile table. CompanynameAdapter is now found under Lorrerex.eSolution.ePayroll.Adapters, so the fully qualified name has to change to match. I also need to import that namespace alongside the old Adapter one, since other types, like the AccessRightAdapter alias seen elsewhere, still come from Adapter. With Adapter, Adapters and Core all imported, an unqualified BaseAdapter is probably ambiguous. Prefixing it with Core pins it to Lorrerex.eSolution.ePayroll.Core, which is the class that offers LoadSetupParam.

I could have used a using alias for BaseAdapter, but the sibling pages use the inline Core prefix, so I keep to that. Behaviour must not change: the generate button should still appear only when LoadSetupParam("e_ea", "ePayroll") returns "1", and OpenTableCompanyProfile should still fill "CompanyTable". The main check is that the project builds. After that, a quick run of year-end mode with "e_ea" set to "1" and then to another value should confirm the button shows and hides as before.